Forcing inputs, outputs or markers in the forcing view has no effect on the real CPU in online mode. Changes update only the local state and never reach the controller. Today, when online, every change to the force list (adding an entry, changing a value, clearing) should send the full current set of forced operands to the CPU. Forcing then acts on the running hardware and not just the program's view of it.

The forcing view creates a ForcenControl per operand and hooks OnValueChanged to WertÜbernehmen. It also refreshes Abarbeitung.Geforct with hardware and marker targets, marking markers with 0x10000 | WertIndex. None of this talks to komm, so an online CPU never learns what is forced. I want one method on Form1 that rebuilds the whole ForceArray from forcenView.Controls and writes it with komm.SetCPUArray. Rebuilding the whole array each time is simpler than patching single entries, and it covers removal for free: an empty view writes just a count of 0. The method returns early unless progModus is Online. The layout is a word count, then per entry a two-word target (PAIndex + 2 * WertIndex for hardware, 0x10000 | index for markers) and a two-word standard-float value, low word first. Operands that are neither hardware nor markers are skipped and not counted. The view calls the method from OnValueChanged and after the bulk refresh loop.

The test connects, switches to online mode and forces the first operand of the output module 0x0401 through its context menu. It presses the control's button and expects exactly count 1, the PA word, 0, and 0xFC00, 0x2710 for the default 1.0. It then clears through the context menu and checks that the count drops to 0. Last, it returns to programming mode and disconnects.